In the two ServerError catch blocks of this sync code, the exception variable is named `ex1` and the cast result is named `testError`. These names read like leftover scratch code and hide what the value is. They should be renamed to meaningful names, with no change in behaviour.

Both catch blocks catch a ServerError and cast its `Error` property to WebApiError with `as`. They log the result through `_log.Error` when it is non-null, and the first block logs it once more whether or not it is null, then rethrow with a bare `throw`, which keeps the original stack. The names `ex1` and `testError` suggest a test value or a second exception, and neither is true. That makes the logging harder to read. I rename the exception to `ex` and the cast result to `webApiError`. The new name says what the value is: the server error viewed as a WebApiError, or null.

This is purely a naming change. Every `_log.Error` call, the null check and the rethrow stay exactly where they are, and the first block keeps the same number of logging calls. The variables are local to each catch, so nothing else in the project refers to them and no other code needs to change. Because behaviour is unchanged, no new test is needed. Any existing test of the rethrow and of logging when a WebApiError is present should still pass as it is.